Meter replies are sometimes lost on the serial link. The reader waits a short time for each reply line. When a reply arrives slowly, or in pieces, and that wait runs out partway through a line, the part already received is not kept. The rest of the reply then fails to parse or its LRC check fails, so the reply is silently dropped. Slow or bursty links therefore look like an unresponsive meter. Every complete reply line should reach listeners of MessageReceivedEvent, no matter how its characters are spread over time. Behaviour for malformed lines and lines with a bad LRC should stay the same.

ReadReplies loops while the port is open and calls port.ReadLine with a ReadTimeout of 200, relying on NewLine being "\r\n". The line variable is declared fresh inside the loop. When the timeout fires, the TimeoutException handler runs, and the other handler returns if the port was closed under the read. Whatever had arrived of the current line is never carried into the next pass. The next read then starts mid-reply, so it yields a fragment that either has no ':' or fails the LRC comparison, and the reply is discarded.

I want the partial line to outlive a timeout. So I hoist line out of the loop and build it with port.ReadChar one character at a time. A timeout then simply leaves line as it is, and the next character is appended to it. When line ends with "\r\n", I strip those two characters and hand the rest to a separate Receive method. That method keeps the existing parsing exactly: find ':', require at least 9 characters from there, split out address, body and LRC, compare against Lrc, set header and data, raise the event. Pulling it out keeps the read loop readable. ReadLine is no longer used, so the NewLine assignment in the constructor can go. Raising the timeout would only narrow the window, not close it, and it would slow the close-detection loop.

There are edge cases. A lone CR without LF just stays in the buffer until an LF follows. Noise before the ':' is still skipped by IndexOf. If the line never gets a CRLF, it keeps growing, which is worth keeping an eye on. Tests should feed one reply split across a timeout and expect exactly one event with the right address, header and data. They should also cover two replies back to back, a bad-LRC line that raises nothing, and a too-short line that is ignored.